The TCP client reports a successful connection even when the device refuses it, because the method only checks that the attempt finished in time. Received responses also lose every byte above 0x7F, which come back as '?'. Connection failures should be reported as failures, and response bytes should come back exactly as the device sent them, up to the end-of-transmission byte.

StartClient waits on the connect with a timeout and returns true once the wait completes. A refused connection also completes that wait, so the method still returns true. The error only shows up in the log from ConnectCallback. Returning client.Connected instead makes a refusal give false, while the timeout path keeps closing the socket and returning false. Receive has a different problem. ReceiveCallback decodes each chunk with ASCII, and Receive re-encodes the text as UTF-8, so any byte above 0x7F turns into '?'. I could collect raw bytes instead of a string, but the StringBuilder state and the end-of-transmission check on byte 4 already fit together. So I keep the string and switch both ends to code page 28591 (ISO-8859-1). It maps each byte to one char and back without loss, and the end-of-message check still reads the raw buffer.

Tests should send a reply containing bytes above 0x7F, for example 0xC3 0xB3, and assert the returned array matches what was sent. Another test should take a free loopback port, stop the listener on it, and assert that StartClient returns false. Other callers of Receive that decode the result probably need a look too.